The intro wiring (haiku screen, black skip panel, statue camera, kami eyes, knot fires and clap particles) is built twice, once in the demo scene setup and once in the hub tests. Each copy also carries its own private reflection helper for reading fields. The copies have already drifted apart: the test version gives its knot fires no Flame child and no KnotFire animator controller. So the tests no longer exercise the intro the demo builds. I want one shared intro setup that the demo and the tests both use, so they stay in step.

Right now DemoScene has a private BuildIntro(Player) and a private Get(object, string) reflection helper. HubTests has its own private copies of both. The two BuildIntro bodies match for the haiku, the panel, the statue camera and the eyes, but not for the fires. The demo version makes each "KnotFire" + i Animator with a "Flame" child transform and assigns GameScene.Controller("KnotFire"). Its comment says the flame goes out on the fade in Data/Animators/KnotFire.json. The test version only creates a bare Animator. The intro tests therefore run against a statue whose fires have no flame to put out and no controller driving them. That is the real cost of the duplication.

The natural home is GameScene, which already holds BuildGameplay, BuildHub, Blank, Fade and Controller. Both callers already reach into it for those. I'll move the demo's version there as a public static BuildIntro, since it is the more complete one. Inside GameScene, the qualified GameScene.Blank, GameScene.Fade and GameScene.Controller calls become unqualified. Get moves too and becomes public, because HubTests' EyesLit still reads kamiEyesLights by reflection. I could make a test-only helper or keep a test copy of Get, but that would just bring the duplication back. A public Get on GameScene is a small, honest surface. GameScene probably needs a using for System.Reflection and Cinemachine if it doesn't have them yet; I'll check that while compiling.

In DemoScene the call becomes GameScene.BuildIntro(player) and the private copies go. In HubTests both private methods go. EyesLit switches to GameScene.Get, and LoadHub(BuildIntro) becomes LoadHub(GameScene.BuildIntro). That works as a method group as long as LoadHub takes an Action<Player>. The BindingFlags using may become unused in those two files, which is harmless but worth tidying.

Behaviourally, the demo should be unchanged. The tests now get fires with a Flame child and the KnotFire controller. Assertions about the intro state, the eyes lighting and the cutscene clips should still hold, but they now run against the real fire setup. A test should pin down that after the intro each knot fire carries the KnotFire controller and its Flame goes out. It should also confirm that the existing intro path still reaches the hub with skipIntro saved.